The group-permission screen's code is harder to read than it should be because of leftover naming. In the method that builds the permission view, the first group's ID is copied into a redundant second local before being used in the row filter. The FuncCatalog table is held in a variable with a misspelled, misleading name in two places. The single foreground colour for the right columns carries a stray "1" suffix, as if a second colour existed. Please tidy these names without changing behaviour, so the next person reading or changing the permission grid isn't misled.

The setup method takes the first tab's Tag as the catalog ID and builds a DataView over the GroupPermission table. It filters that view to one group in one catalog, sorts by FunctionID, and binds it to BaseDataGrid1. It then looks up the catalog row in FuncCatalog, and that row's flags decide which right columns are visible. Finally it paints the Caption, Show, Edit, Del, Acc, Audit and Sign columns with a shared back colour and fore colour. A second method further down does the same catalog lookup after building its own filter from a groupID variable.

None of this is broken. The names just add friction. groupID2 is assigned from firstGroupID and used exactly once, in the RowFilter string. It adds nothing except a reason to wonder whether the two could ever differ. categorieFuncTable is a misspelling, and it describes the table by something other than what it is. The table is FuncCatalog, and the lookup is by catalogID. foreColor1 has a numeric suffix that implies a foreColor2 somewhere, but backColor has no such suffix and there is only the one fore colour.

I'll drop groupID2 and put firstGroupID directly into the filter. I'll rename categorieFuncTable to catalogTable in both methods, so the two lookups read the same. I'll rename foreColor1 to foreColor to match backColor. I'm not pulling the per-column styling into a loop or a helper. The code hints at that, since seven columns repeat the same two lines, but it changes the method's shape. A rename-only pass should be reviewable at a glance, and folding the styling together belongs in a separate change. The same goes for the duplicated catalog-flag lookup between the two methods.

The risks are name collisions and missed uses. catalogTable and foreColor are new locals, so neither name may already be declared elsewhere in these method scopes, or the compiler will refuse it. I should check the surrounding code of both methods for that. I also need to confirm that groupID2 has no other reader later in the first method before removing it. Every use of foreColor1 sits in the styling block, and each one has to move to the new name. Otherwise the build fails, which at least makes a miss obvious rather than silent. The comment above RowFilter describes the filter format, which is unchanged, so it stays as is.

The filter string must come out character-for-character the same. It keeps the quoted GroupID and the unquoted CatalogID, as the comment's example says. Rows.Find still receives the catalogID string against the same table. Nothing outside these method bodies depends on local names, so no other file should need to change.

There is no logic to test here, but a check that the grid still behaves would pin it down. After the view is set up for a known group and catalog, the DataView's RowFilter should equal the expected "GroupID = '…' and CatalogID = …" text. The visible right columns should follow the catalog's flags. The seven styled columns should still carry the same back and fore colours. If the form is hard to drive in a test, a clean build plus a manual look at the permission screen covers it.